The menu scene has no settings screen. A player cannot change the sound or music volume, the animation speeds, the camera or starfield options, the resolution, full screen or quality level. There is also no way to reach the contact or store links, or to see the version. The menu scene has no starfield either. The menu's "SettingsScreen" entry should open a working settings screen inside the safe area that a game controller can move through and leave with cancel. In a dev build, console input should also reach that screen's cheats. The chosen settings must take effect, survive a restart and be read by the board.

At present AddScreens builds the event system with its platform adjust script and the Rewired input module, then the controller's input manager and button map. In a dev build, where PlatformSpecificObject.IsConsoleEnabled is set, it also adds the console and an FpsCounter. AddConsole registers only a "quit" command. Whatever is typed into it goes nowhere else. Nothing builds a SettingsScreen or a starfield, so opening "SettingsScreen" from the main menu has nothing to land on.

I build the screen in code, the same way the other parts are built. MainMenu.Screen gives me the SettingsScreen, and I give it a Canvas and a SafeArea child with SafeAreaHelper so nothing sits under a notch. The screen already has handlers such as OnSoundSliderUpdate and OnStaticCameraClick, so my job is mostly wiring. Three small helpers, AddSlider, AddToggle and AddButton, each create a child, set it up and attach one listener. A fourth, ListItem, builds the template entry that a scroller clones: a TextMeshProUGUI label with a Button. This keeps the screen-building method readable.

The ranges come from what the values mean. The volumes are mixer decibels, so their sliders run from -80 to 0. The animation speeds are multipliers from 1 to 4. The static camera and dynamic starfield toggles start off. The resolution scroller gets its item template, a "List" holder and a full-screen toggle that starts on. The quality scroller gets the same kind of list. A quality change needs confirming, so it also gets a MessageBoxInputPopup that starts inactive. The popup has Yes and No buttons, and No is stored as its noButton, probably so it holds the default focus. Both scrollers use white for the base colour and yellow for the selected one. ContactUs, Store and Back go into a QualeniaBaseScroller. The version goes into a QualeniaVersionNumberDisplay with a Text.

For the controller I considered leaving navigation to Unity's automatic UI navigation. I decided against it because the rest of the menu goes through ControllerNavInfo and ControllerStandardBehavior. So I give the screen a single vertical scroller entry over the buttons scroller. A ControllerInputHandler sends OnCancel to GoBack, so the cancel button leaves the screen just as Back does. The starfield is added next to the controller and ahead of the settings screen. Its builder, AddStarfield, still needs a look to confirm it builds what the dynamic starfield setting drives.

The console has to reach the screen's cheats. AddScreens now creates the settings screen before the dev-only block and passes it in. AddConsole takes a ScreenHelper and adds screen.ConsoleInput to input.onInput, alongside the quit command. The settings screen exists in release builds too, but only the console's wiring depends on the dev flag. The header comment needs updating to list the starfield and the settings screen.

A test should open settings from the main menu and set every slider and toggle. It should check that the values reach the mixer: the sfxVolume at -30 after the sound slider is set to -30, and the musicVolume at whatever the screen maps the music slider to. It should check that the resolution list has one entry per entry in Screen.resolutions. Tapping the "1280 x 720" entry should set Screen.width and Screen.height to match. After a restart the values should still be there, and the board should read them. Cancel on the controller should go back to the main menu. In a dev build, console input should reach the screen.